The public enums for the display's backlight/cursor states and for LCD orientation have opaque names, `be` and `bf`. Anyone calling `BacklightControl`, `MouseCursor`, `SetLCDRotation` or `SetLCDRotation_Save`, or reading `BacklightOnOffStatus`, has to write things like `be.ON` or `bf.Normal_MIRROR`, which say nothing about what they mean. The same problem exists elsewhere, for example with the keyboard-layout type used by `InputPanelCon`. The types should carry descriptive names that callers and tests can read. Member names, numeric values and all display and FPGA behaviour must stay exactly as they are.

Right now the display class stores the backlight state and the cursor choice in the enum `be`. `BacklightControl` only records the status it is given, and `BacklightOnOffStatus` hands that value back. The `MouseCursor` setter switches on `be.System`, `be.Arrow`, `be.Hide` and `be.MarkerCustom`. The backlight dialog handler maps `CDialogResult.BUT1` and `BUT2` onto `be.OFF` and `be.ON`. Orientation goes through `bf`. `SetLCDRotation` and `SetLCDRotation_Save` switch on its four members, write a register code (0xA, 0x5, 0x9 or 0x6) to 0x40000010 and 0x40000130, and merge `(int)` of the member into the low three bits of the INFORMATION2 port byte. The only difference between the two methods is the last argument of the port write: false in one, true in the other.

None of this is broken in behaviour. The trouble is readability: `be` and `bf` give no hint about what they hold. Every call site and every test assertion reads as noise. The enum's own doc comments already say what the types are, namely "Backlight states and cursor shapes" and "LCD orientation". So I'm giving the types names that say the same thing: `DisplayStatusType` and `LCDRotationType`.

I could leave the old enums in place and add a `using` alias per file, or add new enums alongside the old ones. An alias only hides the bad name in some files and leaves it in the public API. A parallel enum would need conversions at every boundary. It would also risk the rotation values drifting apart from the port bits they feed. A straight rename of the type keeps one definition, and callers get a compile error instead of silent mismatches. The member names stay as they are, including `ON`, `OFF`, `Arrow` and `Normal_X0`, so each call site changes only the type qualifier.

The main risk is in the rotation code. The enum values are cast directly into the port byte, so `Normal_X0 = 0`, `Normal_X180 = 1`, and the values the comments give for FLIP (0x02) and MIRROR (0x03) must not move. I touch only the type name in the enum declaration, never the member list. A careless textual replace of `bf` would also hit `bf_dll`, the class that owns `FPGA_L_WriteDWORD` and `OAL_F_FPGA_OutputPortWrite`. That is a different identifier, and it must keep its name. Likewise the masking with 0xf8, the register codes and the write order all stay exactly as they are. That includes the order difference in the Normal_X0 case, where 0x40000010 is written before 0x40000130.

Beyond this file, the enum definitions need renaming, and so do the tests that assert on backlight status and loop over rotations. The same cleanup applies to the other opaque enums: `af`, `ag` and `bg` become `OrientationType`, `MoveOnClickType` and `KeyBoardType` in `SmartTrackBar` and in the keyboard test. Any remaining references elsewhere in the project still need a look, because a missed one will stop the build. The build failure at least makes such misses hard to overlook.

The tests should pin down that nothing moved except names. After the backlight dialog clicks, `BacklightOnOffStatus` must still report the same ON/OFF values as before. For each rotation, the low three bits read back from INFORMATION2 must equal `(int)rotation`. `SetLCDRotation_Save` with `Normal_MIRROR` must still leave `SetLCDRotationvalue` at 0x6. Assigning `Hide` and then `Arrow` to `MouseCursor` must still run cleanly.